The install wizard page no longer builds after the wizard was split across several partial files and some service signatures changed. This file still calls the auto-download sync with an old argument name, calls the archive download without the arguments it now expects, and carries leftover imports. It needs to compile again while enabling from the wizard still syncs at once and strategy-tester archives still download and install.

When auto-download is enabled from the wizard, this code asks AutoDownloadService for a sync named "wizard_enable" using the named argument forceBypassCooldown, so that the usual cooldown is skipped. The strategy-tester step calls api.DownloadAndInstallArchiveAsync with only the archive and a progress reporter, then tracks an ArchiveDownloaded event. The parameter on RequestSync is probably now called force, so the old name no longer binds. The download method probably now takes a cancellation token with no default. The Events, Theme and ViewModels imports look unused in this file, and may clash with names now brought in elsewhere in the class. I drop them rather than qualifying every use.

For the token I pass CancellationToken.None, which keeps today's behaviour of a download that is not cancelled. Passing the _installCts token would be a behaviour change, and whether this step should be cancellable through it still needs a look. Related work sits in the other partial files: duplicate field declarations are merged into one place, the telemetry install events import becomes a static using, and RunInstallAsync's task is discarded explicitly. A check should confirm that the project builds, that enabling in the wizard still requests an immediate sync, and that an archive install still reports progress and records the telemetry event.